In the analog sensor calibration chart, the series that shades ignition periods is drawn as bars, so the shading comes out as separate columns rather than continuous bands over the ignition intervals. Ignition periods should appear as contiguous filled regions, so the calibration data stays easy to read against them.

The ignition overlay series is built from barPoints. It is non-trackable, has zero thickness, a fully transparent stroke and IgnitionColor as its fill, and it is drawn with ChartLineType.Bar. With bar rendering, each point becomes its own column of some width. That does not match what the data means, because ignition is a state that holds from one sample to the next, so the shading breaks up into strips instead of covering the whole interval. Switching the line type to ChartLineType.Steps should make the fill hold each value flat until the next point, which gives solid bands. I keep the transparent stroke and zero thickness so that only the fill is visible.

I also add a Resources alias for Scout.Explorer.Modules.Units.Properties.Resources, probably to avoid an ambiguous name clash with other imported namespaces. I still need to check how barPoints is built for step rendering. The band edges should fall exactly on the ignition on and off transitions, and a trailing "on" state needs a closing point. A test or visual check should confirm that the bands are continuous and line up with the transitions.